Several event handlers in the config form still carry the default names the designer gave them when controls were first dropped on it: label64_Click, label81_Click, checkBox3_CheckedChanged, domainUpDown1_SelectedItemChanged, and an outdated CheckForAPKCheckbox_CheckedChanged. The controls themselves have since been given meaningful names, so the handler names no longer say which control they serve. This makes the form code and its tests hard to read and search. The handlers should be named after the controls they belong to. Behaviour must not change, and the tests should keep exercising the same handlers.

At present the designer file wires meaningful control names to meaningless handlers. BotExeFileSelectButton.Click goes to label64_Click, CloudLogModuleSelector.Click goes to label81_Click, and CloudLogEnable.CheckedChanged goes to checkBox3_CheckedChanged. gameTimeSelector.SelectedItemChanged goes to domainUpDown1_SelectedItemChanged, and CheckForGNBUpdates.CheckedChanged goes to CheckForAPKCheckbox_CheckedChanged. The leftovers probably came from controls that were renamed after their handlers were generated, and the designer doesn't rename handlers when a control is renamed. I'll use the designer's own convention, ControlName_EventName, so each handler name lines up with its control. That is also the name the designer would produce now.

This is a pure rename. Each handler method in the code-behind changes name and keeps its body: the file picker for the exe and for the .js module, the CloudLogEnable toggle logic, the GNB update checkbox that copies the URL into config, and the line setting config.Gametime from gameTimeSelector.Text. The subscriptions in InitializeComponent must change in step, or the build breaks. The trickier part is the tests. They call handlers by string through reflection, for example Call("label81_Click", ...) and Call("label64_Click", ...). The compiler won't catch those, so a missed one fails only at runtime, with the method not found. I need to update those strings to CloudLogModuleSelector_Click and BotExeFileSelectButton_Click. I also still need to search the rest of the project for any other string or reflection reference to the old names, including all five of them, not just the two the tests use.

The existing tests should then pin down that behaviour is unchanged. Cancelling the exe picker leaves DiscBotExePath at its previous value. Choosing a new exe updates the path and enables StartDiscBotButton. The module-selector flow still behaves the same when a file is chosen and when the dialog is cancelled. Because those tests look up the handlers by their new names, they also confirm that the renamed methods exist.